The result of saving a van arrival goes into a local called `rss`, which tells a reader nothing. The other inbound and material-receiving screens handle the same kind of call result. The name should say what the value is and match across all of them, so the save-and-check code reads the same everywhere. Behaviour must stay exactly as it is.

In this handler, `_IVanArrivalLogic.AddVanArrival(mod)` returns a result object with `IsSuccessfullyExecuted` and `Message`. The code treats it as a success only when the flag is set and the message is exactly "ok". In that case it runs `GetByTransId()` and `ClearControl()`. If the message contains "duplicate" it shows the "already received in Ngp or Normal arrival screen" box, and otherwise it shows "Error occured". The holder is named `rss`, which is unclear. The same name appears in the van-arrival add paths, the bag save through `Save(optArrival, mod)`, and `AddCourierReceive`. I'm renaming it to `gr`, probably short for generic result, and doing the rename in every one of those places together so none of them is left using `rss`.

This is a pure rename. It is local to each method, so nothing outside is affected, and the conditions, message texts and `GenericObject` casts stay exactly as they are. No new test is needed beyond checking that everything still compiles.